The chart panel has no toolbar of drawing tools. Its toolbar offers only the line and horizontal line, and the chart's View menu item for the tools toolbar flips a flag that nothing in the panel acts on. The panel should show a second row under its toolbar with one button for each drawing tool the platform can create, each starting that drawing on the chart. The View menu item should show and hide this row and report its state. Also, the existing toolbar buttons should keep working when clicked more than once.

Today the panel builds one instance of each toolbar command (indicator lookup, zoom in, zoom out, refresh, line, horizontal line) and its click handler passes that same instance to `CommandProcessor.ExecuteCommand` every time. The processor disposes a command once it has run it or cancelled it, so the second click hands it a command that is already disposed. The fix is to keep a factory per button, a `Func<IChartCommand>`, and build a new command on each click. The label still needs `VisualName`, which I read from a freshly made command.

On the chart side, `IsToolsToolBarVisible` and `ChangeToolsToolBarVisible` only toggle a private field and raise `ToolsToolBarVisibleChanged`. The toolbar really belongs to the panel, so I want the panel to own the state. The chart instead asks through `ShowObjectsToolbarRequested` and `ShowObjectsToolbarStatusRequested`, and I drop the field and the event. I still need to check whether anything else subscribes to `ToolsToolBarVisibleChanged`, and that the `Call…` helpers behind those two events exist on the chart.

I put the new row in a second part of `ChartPanel`, which becomes partial, so the main file stays small. I do not hard-code the tool list. Instead I run every `DrawingType` value through `DataCacheTool.Create`, drop nulls, take each tool's reported `Type`, and apply `Distinct`. This way the row matches what the factory can actually build, and a tool that answers for several enum values appears only once. The list is computed once in a static `Lazy`. Each button creates a new `CreationDrawingChartCommand` per click, for the same disposal reason as above. The row allows scrolling because there may be many tools.

For layout, the new method runs after the main toolbar has pushed the chart's margin down. It places the row at the top of the chart's remaining area and moves the chart down by another `PANEL_TOOLBAR_HEIGHT`. When the row is hidden, it sets `Visible` to false and leaves the chart's margin alone. The toggle handler flips the flag and calls `OnLayoutUpdated`, so the chart regains or gives up the space at once. `Dispose` must release the new renderer as well.

Tests should cover these points:
- clicking a toolbar button twice executes two distinct, undisposed commands
- the row has one button per distinct tool type
- toggling from the View menu hides the row and shrinks the chart's top margin by one toolbar height
- `IsToolsToolBarVisible` reports the panel's state